In the guild basic-settings popup, the name box lets players type up to the configured maximum guild name length. When they finish editing, though, the name is cut to 8 characters no matter what the maximum is. A server that allows 10 characters therefore can never save a 10-character name like "MadHatters". The saved name should respect the configured maximum, not a hidden fixed limit.

In BasicConfigurationPopupParts, setup sets guildNameInputField.characterLimit from guildConfigModel.MaxGuildNameLength and shows that number in the "最多{0}個字" label. GuildNameOnEndEdit then strips half- and full-width spaces with a regex and truncates to a hard-coded guildNameMaxCount of 8. The input field and the end-of-edit trim disagree, and the trim wins. Any config above 8 gets silently shortened before the name goes to the server.

Rather than reading guildConfigModel a second time in the end-edit handler, I'll take the limit from guildNameInputField.characterLimit. That keeps a single value for both checks, already set from config. Unity treats a characterLimit of 0 as unlimited, so the trim must skip that case. Without the skip, Substring(0, 0) would empty the name. The comment near the characterLimit assignment also needs updating to say both now use the same limit. The test should open the guild settings popup, type exactly 10 characters into the name field, end the edit, and submit. It then checks that the set_basic_guild_data payload carries "MadHatters" unchanged. The 10-character case is the one that fails with the fixed 8, provided the test config allows 10.